Saving a pattern to a folder that does not exist brings down the program instead of telling the user, and the compute window seems to have the same weakness when it opens a file with a line that is not a number. Both cases should show an error message and leave the window open, so the user can pick another file.

Right now MenuSaveTextClick takes saveFileText.FileName, creates a FileOperation and calls TableToText with no guard. When the directory is missing, the write throws, and the exception escapes the click handler. I plan to wrap that call and show a MessageBox captioned "error" with "error save pattern " plus the exception's message. I prefer catching to checking Directory.Exists first, because a locked file or a denied write would still throw, and a catch covers all of those. The calculation window's menuOpen_Click needs a look too. It probably parses each line as a number and fails on text, so it likely needs the same treatment: refuse the file with an "error" message and keep the window open.

The tests should pin down the caption a user sees, through the Answer helper, which I take to intercept the message box. For saving, I point the dialog at a "no folder" subdirectory of the temp path so the folder is certainly missing. For the compute file, I write "1", an empty line, then "abc", so the bad line comes after a valid one and a blank one. The temp file is deleted afterward, and the window is closed as before.